The campaign management service no longer builds because `CampaignManager` is split across two partial declarations that disagree. One part takes its dependencies through a primary constructor. The other has its own explicit constructor and its own `GetPage`. The upsert code still filters on a soft-delete property the entities no longer use, and it calls mapping helpers that do not exist. I want a single, consistent `CampaignManager` that compiles and keeps the current behaviour for add/update, patch, state changes and paging, so the service can run again.

Right now this half of `CampaignManager` declares a primary constructor that takes the repository, the mechanics and geo-filter calculators, the saver, an `IGeoService`, a logger and `GeoObjectDbContext`. The other half of the same partial class already has an explicit constructor that assigns `_logger` and other underscore fields. C# does not accept two independent construction paths like that. The explicit constructor would have to chain to the primary one, and it does not. So I make the other half's constructor the only one. It also takes the repository, both calculators and the saver, and assigns them to `this.campaignRepository` and the other fields. That lets the method bodies here keep using those names unchanged. I still need to check that those fields are actually declared in that half. `IGeoService` is not used in this part any more, so I drop it along with its using. The `Calculations.Dto` using goes too.

Because the primary-constructor parameters disappear, two references have to switch to fields from the other half. `logger` becomes `_logger`, and `dbContext` becomes `_dbContext`. I should confirm that `_dbContext` exists there and that its context type supports the execution-strategy and transaction calls in `SetStateById`. That method keeps its design: the transaction opens inside the strategy delegate, so a retry reloads the campaign and sets the state again.

`GetPage` is defined in both halves with the same request type. The version here maps `Items` through `GetOutputCampaign` and passes `CurrentPage` and `PagedCount` into a constructor. The other version goes through `QueryCampaigns`, enriches with `_kktListNameEnricher`, and builds the collection with `TotalCount` and `Items`. The enriched one is the one callers should get, so I remove the copy here instead of trying to reconcile the two.

The patch path includes mechanics, their geo and retailer filters, and hash groups. Each include is filtered on `TimeDeleted`. The entities now use `DeletedAt`, which the new saver relies on for soft-deletion alongside `CreatedAt` and `UpdatedAt`. I rename every filter. The mechanics include appears twice with the same predicate, and it must stay identical in both places because EF Core requires a repeated navigation to be filtered the same way each time.

Several helpers this file calls are missing, so I add them here as private members. `GetOutputCampaign` chooses between `CampaignStorageEntityToDto` and `CampaignStorageEntityToHeadDto`. The first is used by the other half; I still need to check that the head variant exists. `MapToFilters` turns a null `MechanicsFilters` into an empty sequence and null retailer lists into empty ones. `MapMechanicsGeoObjectFilter` builds a carrier that the saver joins to the stored mechanic by code. Its ids stay empty so the rows are inserted as new. Null geometry gives an empty list, and it produces no hash group when `HashValues` is empty. `GetFeatureCollectionFromCampaignMechanicGeometry` returns null when the mechanic has no geo rows. That keeps "no geo restriction" distinct from an empty collection.

Tests should pin down a few things. Creating and then updating a campaign should round-trip mechanics and filters. A patch should ignore soft-deleted filter rows. A mechanic with no geometry should read back with a null feature collection, not an empty one, and empty hash values should store no hash group. `GetPage` should go through the enriched path, and `SetStateById` should persist the state inside its transaction.